Several methods in UILevelData keep their results in a generic local called `num`. In each one it means something different: a percentage, the highest finished level, or the selected battleship. That makes the code harder to read and review. Rename or remove these locals so each value's meaning is clear, without changing any behavior.

Right now, three methods use a throwaway local named `num`. The star-percentage method builds `num` from an explicit `(float)count` cast and returns it straight away. GetMaxFinish uses `num` as the result holder, but the early-exit branch assigns it and then returns it on the next line. GetLevelAddition reads the "BattleShip" PlayerPrefs value into `num` and then switches on it. None of these names says what the value is.

I want to inline the cases where the local adds nothing. The percentage expression can be returned directly. Dropping the `(float)` cast is fine because dividing an int `count` by the float `dblist.Count*3f` already promotes to float, so the truncation to int stays the same. In GetMaxFinish, the loop can return `row.Id-1` directly, and the remaining variable becomes `maxFinish`. In GetLevelAddition, the local becomes `battleShip` and the switch uses that name.

This is a readability cleanup only. The return values, the PlayerPrefs keys and the control flow must all stay exactly as they are. Existing tests for the percentage, the max finished level and the battleship bonus should pass unchanged.